The view model's camera check counts any camera that is not disabled, so a channel with no camera configured is treated as having one. Only an unconfigured camera should count as absent; a configured but disabled one still counts. The view model should also stop depending on the WebSocket communication and recorder-monitor namespaces.

The getter near the camera state returns true whenever `_cameraState` differs from `CameraState.CameraStateDisabled`. That is the wrong distinction. An unconfigured camera passes and reports true, while a camera that exists but is switched off reports false. What the property should answer is whether a camera is configured at all, so the comparison belongs against `CameraState.CameraStateNotConfigured`. A disabled camera then reports true, and only the not-configured state reports false. I need to check the other `CameraState` values and each binding or caller of this property, to confirm that "configured" is the meaning they expect.

The usings for `ElreRia.Services.WebSocketCommunication`, its `Interfaces` and `RecorderStatusMonitor.Utils` look unneeded here now. Clip helpers such as `ClipCreationHelper` now live in `ElreRia.Utils`, which is probably what this file used from the recorder-monitor namespace. The build will show whether anything still resolves through them. A test should set each camera state and check that the property is false only for not-configured.